The app cannot add or edit products from the phone. A "Lista Productos" menu entry is wanted. From it, users can search the product list and create or change a product. Each change must be accepted by the web service before the phone's own product table is updated, so both sides stay in step.

This helper class already funnels service calls through ConSesion. That wrapper checks for a user, a connection and a live session, and turns errors into text. There is also an Aceptado check on service replies. What's missing is a way to push one product to the service. The new products page will need that for both "add" and "edit". I'll wrap IWS.CargarProductosWeb in Task.Run inside ConSesion, the same way the other calls are done. Only when Aceptado holds will I call dataService.UpdateTProducto. A rejected product then never changes local data. I'll return the raw reply either way so the page can show it.

Elsewhere I'll need to add the menu item and the navigation case, plus a Producto view model on the main view model. The menu test's expected list has to grow to three items. The tests should pin two things down. An added product must come back on the next download with its Cabys code and tax. An edited price must reach every TPrecios row for that article.